The reflection query that finds the ribbon button handlers on ConnectTur41 is copied into more than one test class. The copies can drift apart and then disagree about which methods count as buttons. The tests should share a single definition of what a button handler is.

Right now CommentButtonsTests has a private ButtonHandlers function. It picks the public methods of ConnectTur41 that return Void and take exactly one Microsoft.Office.Core.IRibbonControl parameter. RibbonTests repeats the same filter inline inside EveryButtonHandlerButInsertCustomCommentHasOneButton. The two copies do match today, but a change to one, such as a new signature rule, would silently leave the other behind. The comment test asserts a count of 629, and the ribbon test compares handler names with onAction values, so both depend on the filter staying the same.

I'll move the function to WordSession as a Public Shared member with a short doc comment. WordSession is the shared test helper that already reflects over ConnectTur41 in CallBack, so it is a natural home. Both test classes will call WordSession.ButtonHandlers(). Each keeps its own exclusions: NotReadyMade in one, InsertCustomComment in the other. The filter does not change, so the 629 count and the name comparison should still pass unchanged.